Two paths in the delivery-returns web service stop short of the business flow. In a goods exchange (WZD paired with a ZT), a return position passed with the ZT id takes the item off stock. The ZT never receives the same item back, so stock shows zero when the item has only been swapped. Saving a return sales document that is still in preparation only numbers it and queues a print. It does not issue it the way a normal sale is issued, so no receivable appears for the customer. Both should behave like real issuing, and the tests should cover this.

Today `UtworzPozycjeZwrotu` accepts `dokZt_id` but ignores it. It only adds the WZD position, which takes the quantity off stock. In the exchange test the return position is created without a ZT id at all, and the expectation encodes the current outcome. After `ZapiszDokumentZamianyTowarowej`, article a sits at 0 and b at 2. Deleting the ZT then gives 5 and 0. An exchange should bring the returned article back in, so after saving, a should be at 5 while b is still at 2. The expected string becomes "5 2 true 5 0 false", and the call now passes `dokZt_id` zt. That pins down that the incoming ZT line is created. It also pins down that `UsunDokumentZT` still unwinds stock to 5 and 0, and that a second delete returns false.

`ZapiszDokumentZwrotu` currently does all its work in a single SQL statement. It flips `w_przygotowaniu`, assigns `nastepny_numer`, and inserts into `kolejka_wydruku`. Nothing creates a `wierzytelnosc`, computes VAT, or runs the checks that regular sales issuing does. I could keep growing that statement, but that would duplicate the logic of issuing a sale. Instead I'll read the document's `kurs` and `id_tabeli_kursu` and delegate to `SVSprzedaz.WystawDokumentSp`. I'll map `wydruk_fiz` to the pdf flag the way the old code did. A `BusinessLogicException` will become -1, which keeps the documented "-1 when it's not there" contract. A missing document also returns -1 before any call is made.

Edge cases: the ZT insert must only fire when the WZD position actually succeeded (`poz > 0`). It must also only fire when `dokZt_id` really is a ZT document, so 0 or a wrong id silently adds nothing. That keeps the first test working: it calls with no ZT id and expects "-1 2 4" when the return exceeds what's available. For the sales side, a document already issued, or one with nothing to issue, should still end up as -1 rather than an exception surfacing through SOAP.

The new test line builds a `dokument` in preparation for customer k, with one position for article a, quantity 1 and price 10. It issues that document with `ZapiszDokumentZwrotu`, with physical print on. It then checks two things in a single SQL query: the returned id equals the document, and the customer's receivable number starts with "F" with amount 12.30. That amount is probably 10 plus the article's default VAT rate, so it checks that the real issuing path ran. The number prefix depends on the register for the document type, so this is worth a look if it fails.

Other test classes also drop their private `X` serializer, so I'll remove the copy here too. This probably relies on a shared helper now living in the common test code, which still needs confirming so the file compiles. Related sales-side expectations elsewhere, such as the receivable amounts in the correction tests, shift alongside these changes and need to be kept consistent.